The test helper that runs code in a fresh AppDomain builds an empty Entrada.exe and its Entrada.exe.config directly in the test's base directory. Two test runs from the same build output, for example run side by side, therefore overwrite each other's settings, and one run can read the other's encrypted configuration values. Each test process should keep its own private copy of these settings, and clean them up when it finishes. Code under test that looks for Entrada.exe next to the test assembly must still find it there.

Right now `pasta` is `AppDomain.CurrentDomain.BaseDirectory`. So the generated Entrada.exe, and probably the `Config` file derived from `pasta`, both land beside the test dll. Each call rewrites the config with the settings it was given, then starts a domain with `ApplicationBase = pasta` and that config. Two processes sharing one output folder race on the same Entrada.exe.config. A test can start its domain with the other process's appSettings, and the failures that follow look random.

I want to move `pasta` to a folder in the temp directory named after the current process id. The settings then belong to one process. I create the folder just before saving the assembly and register a `DomainUnload` handler that deletes it recursively, so temp does not fill up. Registering the handler inside the `!File.Exists(exe)` branch means it runs only once per process. A per-test random folder would also isolate runs, but it would rebuild the dynamic assembly every time for no gain, since only different processes conflict.

Moving `pasta` breaks two things that quietly relied on it being the base directory. First, the new domain's `ApplicationBase` has to stay `BaseDirectory`. If it pointed at the temp folder, the assemblies under test, which live beside the test dll, would not resolve. `ConfigurationFile` still points at the per-process config, and `ExecuteAssembly` still takes the full temp path of the exe. Second, frmLog looks for Entrada.exe beside the test dll. So I copy the generated exe there if it is not already present. The exe is empty and the same for every process, so sharing that one file does no harm. Only the config carries per-run data. Two processes copying at the same moment could still collide, and that deserves a look later.

A test should start two processes, or two helper runs with distinct configurations, and check that each domain reads only its own appSettings. It should also check that Entrada.exe exists in the base directory after the first call, and that the temp folder is gone once the domain unloads.